The main reader form is hard to maintain because its fields and helpers still carry meaningless or misleading names: panel4, treeView1, skinTreeView1, label1, trackBar1, rtxbChat, cs, dbfileopen, books, is_currentChapter, btn_TopicPage, txt_bInfo, and a shelf item class called bk with fTitle and skinButton1. To read any handler you first have to work out which widget is the chapter list and which is the bookmark list. I want every one of these to have a name that says what it is. Reading, searching, zooming and bookmarking must behave exactly as they do now.

FormMain's code-behind uses names that give no hint of their role. The chapter list is a FastList called treeView1, and the bookmark list is another FastList called skinTreeView1. The content area is panel4 and the zoom slider is trackBar1. The chapter caption is label1, the rich text viewer is rtxbChat, and the SQLite connection string is cs. dbfileopen holds the title of the open book, and books is a list of books_price entries, not books. is_currentChapter is tested in the chapter and bookmark click handlers to skip opening while chapters are being bound, but the name reads as if it described the selected chapter. The buttons are just as opaque: btn_TopicPage opens the global search, and btn_Comment and btn_Info are the zoom buttons.

These are purely naming problems, so I'll rename consistently and leave all logic alone. panel4 becomes viewPanel and treeView1 becomes tocListView. skinTreeView1 becomes bookmarkListView and label1 becomes chapterTitleLabel. trackBar1 becomes zoomTrackBar and rtxbChat becomes contentRichTextBox. The scale field currentScale becomes zoomFactor. cs becomes connectionString, dbfileopen becomes openBookTitle, and books becomes priceList. is_currentChapter becomes isBindingChapters. txt_bInfo becomes txt_chapter_search and btn_TopicPage becomes btn_global_search. The shelf item type bk becomes BookCard, with BookTitle, BookPath, ChapterTitles, readButton and deleteButton. The helpers get matching names: showLocalData becomes LoadLocalData, LoadCatalogueTree becomes LoadChapterTitles, and btn_perch_Click becomes RefreshShelf_Click. SKinButton1_Click and SkinButton2_Click become ReadBook_Click and DeleteBook_Click.

I could add comments next to the old names, or wrap them in properties, and touch less code. But the handlers are already named by purpose (ZoomIn_Click, BookmarkList_MouseDoubleClick, FilterChapters) and keep referring to trackBar1, skinTreeView1 and treeView1, so comments would leave that mismatch in place. A full rename is mechanical and the compiler checks it. Names I'm not touching, such as books_labels, books_list, displayTitles, lbl_bInfo and txt_search, stay as they are to keep the scope bounded.

Most of the work is outside this file. The field declarations in the partial class need renaming, along with InitializeComponent, where every `this.xxx = new ...` and every event subscription refers to these fields. The BookCard type needs its own file renamed and its members changed. Any .resx keys tied to control names probably need a look too. I should also check whether anything looks controls up by their Name string, for example Controls.Find or persisted layout. If the designer sets Name = "panel4", that string may be relied on somewhere, so I need to decide whether to update it.

I have to keep the subtle behaviour exactly as it is. FilterChapters still drops tocListView.ItemCount to 0 before clearing the backing lists and restores it afterwards. The zoom formula keeps its asymmetric steps: 0.5 per 5 above 50 and 0.1 per 5 at or below it. The register flow still loads local data lazily when priceList is null and swallows lookup failures. Previous and next still depend on the -1 index throwing into their catch blocks. ViewPanel_MouseMove keeps its negated AutoScrollPosition arithmetic. The rename must not reorder any of these statements.

The first check is that the project builds with no stale references, including in InitializeComponent. After that, a smoke pass should confirm the main behaviours. Opening a book populates the contents list, and clicking a row opens it and centres the title. The chapter search filters and its clear button restores the full list. The zoom buttons and slider behave for each content type. Bookmarks can be added, double-clicked and deleted. The global search button disables while its window is open and re-enables when it closes. On the shelf, each card's read and delete buttons still fire, both after the name search and after clearing it.